Cancelling input settings doesn't fully work. If the player rebinds a key or axis and then discards, the rebinding stays, because the saved snapshot changes along with the live bindings. Discard should restore exactly the keys and axes that were last saved.

CInputData.Clone currently returns MemberwiseClone. That copy is shallow, so the snapshot taken at SaveDefaults shares the Buttons, UnityAxis and Axis dictionaries with the live data, and it also shares every CInputAxis object. Any edit to an existing binding therefore lands in the snapshot too, and DiscardSettings restores the already-edited state. Both summaries say this outright. I'm keeping MemberwiseClone for the scalar fields such as MouseSensitivity and then replacing the reference fields. Buttons and UnityAxis get new dictionaries built with the original comparers. KeyCode and string values don't need deeper copying. Axis needs each CInputAxis cloned as well as a new dictionary, because ChangeAxis probably mutates the axis object in place. CInputAxis.Clone needs a check that it returns a copy that is itself deep enough. The DiscardSettings summary also has to drop its shallow-snapshot caveat.

A test should change Fire to Space and Move's positive key to Q, then discard. It should check that Fire is back to Mouse0, Jump is still Space, and Move's positive key is D.